When our team is the home side but the home file (ToIFileHome) has not been loaded, and a guest file is present, the on-ice player lookup quietly returns the guest team's players. The same fallback exists in the related lookup methods in this class. A home-team client must never receive the opposing team's lineup as if it were its own. The wanted behaviour is that each side reads only its own file. When that file is missing, the lookup should come back empty rather than silently switch to the other team.

In GetPlayersOnIce and the two sibling methods that follow it, the branch structure is "if IsHomeTeam and the home file exists, else if the guest file exists". The else branch does not look at IsHomeTeam. So a home-team client whose ToIFileHome is null but whose ToIFileGuest is set falls into the guest branch and gets guest players. The existing comment even describes this fall-through as expected. That is the bug: the decision about which team's data to read mixes "which side am I" with "which file happens to exist".

The smallest fix is to add !IsHomeTeam to each guest condition. Each branch is then gated by both the side and its own file. I could restructure into an outer if/else on IsHomeTeam with nested null checks, but that would re-indent large blocks of near-duplicate code in three methods. The extra condition gives the same logic with far less churn. When neither branch matches, `en` stays the freshly constructed ExecutionResult from the top of the method. That is the "empty" outcome, though I should confirm how callers treat a default result. The comment needs rewriting to say that each side reads only its own file.

Edge cases to cover in tests:
- IsHomeTeam true, home file null, guest file set: must not call the guest path.
- IsHomeTeam false with only a home file: already yields nothing.
- The normal cases for both sides, with and without an event type, should behave as before.

All three methods need the same change, so each needs a test.